SingletonPopup carries its own copy of the singleton instance plumbing: a static instance field, a lazy Instance lookup that finds or creates the object, and an Awake that registers it. This duplicates the project's existing singleton behaviour. Popups should reuse that shared singleton behaviour so the two cannot drift apart.

Right now SingletonPopup<T> derives straight from MonoBehaviour and repeats the whole singleton pattern itself. It has a protected static _instance, and an Instance getter that falls back to FindObjectOfType<T>() and then creates a new GameObject named after T. A protected virtual Awake assigns this as T. The project already has a SingletonGame<T> base, and this code is probably a copy of it. My plan is to derive from SingletonGame<T> with the same constraint and delete the duplicated members, leaving only onHidden and the Show/Hide logic.

Before I remove anything, I need to check that SingletonGame<T> really matches what I am deleting. It should expose a static Instance with the same find-or-create fallback. It should also keep _instance protected and Awake protected virtual, because popup subclasses that override Awake or read _instance still have to compile. A test should confirm that Instance returns the scene's popup and creates one when none exists.